The link-rebar command reads poorly in two places because of terse local names. The picker that collects the other drawings of the master bar is called `ga`, and the loop over grouped bars in the unlink path names its element `any`, which hides what the value is and looks like the LINQ method. Anyone reviewing or extending the linking logic has to stop and work out what these stand for. The names should say what they hold, with no change to prompts, selection rules, filtering, linking or unlinking behaviour, or undo handling.

Right now the command builds a `GetObject` named `ga`. It prompts for the other drawings of the master bar, limits picks to curves with no sub-object selection, and allows group and window selection, with pre-selection disabled and deselection before post-select turned off. A custom geometry filter keeps only objects that carry `RebarMetadata` and whose `RebarGroupId` differs from the master's. It then calls `GetMultiple(1, 0)`, returns `CommandResult()` if the result is not an object, and walks `Objects()` to fill `byGroup`. Further down, the unlink path loops over `byGroup.Values` with a variable called `any`. For each bar it calls `RebarLinks.Unlink(doc, any)` and, if that succeeds, adds the bracketed mark to `names`. Neither name tells the reader what the value is, and `any` reads like a quantifier or the LINQ method rather than a bar.

I want names that describe their role. `getDrawings` fits because the getter exists only to collect drawings, and its prompt text says the same. `linkedBar` fits because each value in `byGroup` is one bar's metadata that is about to be unlinked. I'm renaming in place rather than pulling the selection setup into a helper. That would be a bigger restructuring with more risk, and only readability is wanted here.

Every use must follow each rename: the property setters, `SetCustomGeometryFilter`, `GetMultiple`, `CommandResult`, and `Objects()` for the getter, and both uses inside the unlink loop body. Both are locals, so nothing outside their scope depends on the names, though I'll check the new names don't clash with other locals in the same scopes. Behaviour should be identical, so the existing link and unlink tests or manual checks should give the same results. A build is the main confirmation.